The Profiler helper's members have meaningless short names: pxq, pxr, pxo, pxs and pxy. Every caller, including the drawing settings panel, is hard to read. Nobody can tell at a glance which call opens a timed section, which closes it, or which hands work to the UI thread. That makes it easy to miss a missing close on an early return. The Profiler calls should read clearly by what they do, with behaviour unchanged. Any other AppSettings members that are still short and unclear should also be named clearly.

In the drawing panel, OnSecondaryChanged calls Profiler.pxq before doing its work. It calls Profiler.pxr on each early return: when stl is null and when BuildStitchMesh returns null. It calls pxr again after pushing the merged overlay onto AppSettings.UndoStack. The stl setter wraps the edge-loop building in the same pair, and the refresh override passes a delegate to pxo. From how they are used, pxq opens a section, pxr closes it, and pxo runs a delegate on the UI thread. Elsewhere, pxs and pxy act as guards that return a bool. Nothing about this is wrong at run time. The problem is only that the names say nothing, so checking that every open has a matching close takes careful reading.

I will rename them across the project to Begin, End, RunOnUiThread, CanStart and ClearBases, and rename the unclear AppSettings accessors while I am there. In this file I keep every call in the same place. That matters most for the End on each early return, because moving or merging them could leave a section open. I considered wrapping the pairs in try/finally, which the open/close pattern hints at. I am not doing that, because it would change control flow and exception behaviour, and this work is a rename only.

Every call site in other files has to move to the new names at the same time, or the build breaks. Some comments still mention pxq and pxr and should be updated. No behaviour changes, so a test only needs to confirm the project compiles. It should also confirm that each Begin in OnSecondaryChanged is still matched by an End on every return path.